Several local variables in this file have names that mislead readers. The hashtable passed when creating a document set is called shp. The counter that fills the identifier-name array is called account, which reads like a user account. A general comparison filter is called datesFilter. In the term-to-XML code, a node two levels down is called grandgrandChildNode, and its attributes are numbered newAttribute, newAttribute4, 5 and 6. I want these renamed so each name says what the variable holds. Behaviour must not change at all: same XML output, same filters, same document set creation.

This is a naming cleanup in one file, so the whole job is choosing accurate names and making sure nothing else moves. Each variable is local to its block, so I can rename it without touching any signature or any caller.

Document set creation first. The code builds an empty System.Collections.Hashtable named shp and passes it as the properties argument of DocumentSet.Create, together with parentFolder, itemName, contentTypeId and true. Nothing is added to it first, so it is an empty property bag. documentSetProperties says what the argument is for, and the call itself stays the same.

The identifier loop walks entity.GetIdentifiers() and writes each eachIdentifier.Name into identifierFieldNames at position account, then increments it. The name account is the worst one here, because this file deals with BCS and SharePoint, where "account" strongly suggests a user or login. It is really a running index into the array, so identifierIndex fits. I thought about turning the loop into an indexed for loop. That would mean indexing into IIdentifierCollection, and I would need to check whether that collection supports it. A rename avoids that question and leaves the loop exactly as it is.

In the filter switch, the FilterType.Comparison case casts filter to ComparisonFilter. It then reads GetValueType() to convert searchString, and sets Value only when the conversion result is not null. The name datesFilter suggests date-only handling, but the branch applies to any comparison filter whatever its value type. comparisonFilter matches both the case label and the type. The null check and the comment about the default value stay as they are. I will leave myType alone because it is not misleading enough to be worth touching here.

The XML block builds, for each Term, a T element carrying an a9 attribute with the term Id. Under it is an LS element holding a TL element with an a32 attribute for the term name. There is also a TMS element holding a TM element with an a12 attribute for the term set name and an a40 attribute for the path. The path is GetPath(currentLCID), cut off at the last ";" when one exists. TL is a child of LS, which is a child of T, so relative to the loop's node it is a grandchild, not a great-grandchild. grandChildNode is correct and also matches the existing grandChildNode2 on the TMS side. For the attributes I name each one by content: idAttribute, labelAttribute, termSetAttribute and pathAttribute. I keep node, childNode, childNode2 and grandChildNode2 as they are so the change stays small. The element names, attribute names such as a9 and a40, the order of appends and the semicolon trimming must all stay byte-for-byte the same.

Edge cases are only about the compiler. A new name must not shadow or collide with another local in the same method; comparisonFilter, for example, must not already exist elsewhere in that switch. The build will catch that. Since no other code file changes, nothing outside these methods depends on these locals.

For tests, the useful thing to pin down is that output is unchanged. For a term whose path contains ";" and one whose path does not, the generated XML should match the current output exactly. A comparison filter whose search text cannot be converted should still keep its default value. A document set should still be created with an empty property table and then re-read by ID.